When a continuous read is started while one is already running, the old background loop is never stopped. This happens with output-register memory reads and with analog reads in normal mode. After Stop is pressed, the orphaned loop keeps polling the chip and adding points to the graph. Starting a read again during reading should replace the running loop. Stop must then leave no loop alive, so polling and the graph both go quiet.

Today both start paths, the ContinuousOutputReadViewModel read and the RAA2S425x normal-mode analog read, assign a fresh CancellationTokenSource to _cts without touching the existing one. A second start while a loop is running overwrites the only reference to the first source. Stop then cancels only the newest token, and the first loop never observes cancellation and keeps running. I'll cancel any existing _cts just before replacing it. Blocking Start while reading would be the other option, but the callers already treat Start as "restart" (the graph is cleaned right after). Cancelling keeps that meaning and needs no new state. Null is handled with the conditional call for the first start. I don't dispose the old source here because the cancelled loop may still be inspecting its token. It's worth a look whether the loops check the token before appending a point, so one last point could still land after cancel.

The tests should pin this down. In MonitorTests I call ReadMemory twice in a row before stopping. In the analog test I call ReadAnalog again once readings are flowing. After each Stop I record MaxXAxis, wait half a second, and assert it hasn't grown. That shows no surviving loop is still adding samples. The existing IsReading, "running" and command-mode assertions stay, so nothing else about the lifecycle changes.